The results grid's column members in MainForm have names that no longer describe what they hold. The column called "Icon" shows the file name, "Name" shows the folder location, and "Separator", "Status", "Count" and "Total" are equally vague. Anyone reading the sizing, painting or cell-value code has to keep translating in their head, and that invites mistakes. The columns should be named for what they display. Nothing visible should change: column order, widths, painting and cell values stay as they are.

MainForm refers to its grid columns everywhere by name: when it sizes columns, paints cells, supplies virtual-mode values, handles edits and measures widths in LoadRows. In the cell-value handler, IconColumn yields entry.Name and NameColumn yields entry.Location.ToString(). So the names are misleading, and ResizeColumnsToFit shows why that matters. It shrinks or widens "IconColumn" and "NameColumn" in proportion to their widths, plus SourceColumn when it is visible. It also auto-sizes "SeparatorColumn" to its header, and that column is really the optional details column LoadRows turns on when a separator is needed.

I'll rename the fields in one pass across every partial file: IconColumn to FileNameColumn, NameColumn to FolderColumn, StatusColumn to SizeColumn, CountColumn to LinkCountColumn, TotalColumn to CopyCountColumn and SeparatorColumn to DetailsColumn. This has to cover the designer's construction and the Columns.AddRange order, so each new name lands in the same slot and every Index-based lookup keeps pointing at the same physical column. Moving columns or renaming only the headers would change what users see. The goal is clearer code with identical behaviour.

In ResizeColumnsToFit the arithmetic stays untouched. Excess is the summed visible width minus the grid width. It is split over the file name, folder and optional source columns by integer division, and each result is clamped to MinimumWidth. A test should check that column indexes and order are unchanged. It should also check that resizing with the source column hidden and shown gives the same widths as before, and that the details column is still auto-sized only when visible. Other code that uses these names still needs a look before I build.